When a host binds the HTML editor one way, it hands its original value back in after every keystroke. Today the editor treats that as a new host value. It throws away what the user typed and rebuilds the editable element. Typing should continue undisturbed, while real host changes and resets are still shown.

Right now OnParametersSet compares Value only against _typed, which is what the editor holds: either the text the user typed or the last host value it showed. With a one-way host, Value stays at the first host value while _typed moves on with the typing. Every re-render therefore sees a mismatch, resets _markup and _typed to the stale host value, and bumps _content, so the contenteditable is recreated and the keystrokes are lost.

I'll also remember the last value the host gave, in a new field _hosted. A host value is shown again only when it differs from that remembered value and also from what the editor holds. A repeated identical host value is ignored, but a real change still shows, and so does a Reset back to an earlier host value after typing, because the host first passed through the typed value. The tests should pin down three cases: a new host value after typing is read from a new element, a reset rebuilds the element with exactly the old value, and a host that repeats its first value keeps the same element.